The drop-down helpers in the Models namespace have unclear short names: `v<TK,TV>` for key/text pairs, and `i`, `j` and `result`, which just wrap `Msg<T>`. `KeyValueItem` already exists but only as a subclass of `v`. The codebase should use one readable key/value type and one message type everywhere, and drop the duplicate aliases, so that controllers are easier to read and maintain.

Right now the ward, district and city lists here are built by calling `new v<Guid, string>(...)` over `db.m_Ward`, `db.m_District` and `db.m_City` after `AsEnumerable()`. The translated names are joined with "/", and each list is handed to `SelectList` with "K" and "V" as the value and text fields. `KeyValueItem<TK,TV>` only derives from `v` and forwards its constructor, so the two names mean the same thing. The cleanest fix is to move `K` and `V` and the constructor into `KeyValueItem` and delete `v`. Keeping `v` as the base, or aliasing one to the other, would leave two names for one concept. The property names stay `K` and `V`, so the "K"/"V" strings passed to `SelectList` and the `OrderBy(x => x.V)` calls elsewhere still bind.

Deleting `v` breaks every caller. The city and promotion-link controllers need the same swap, and any `new j<string>(...)` becomes `Msg<string>` once `i`, `j` and `result` go. I should search the whole project, views included, for leftover uses. Behaviour should not change. A test should check that each `SelectList` still yields the same values and texts, that the ward list still pre-selects `m_employee.WardID`, and that the district and city lists still pre-select nothing.